The cash-flow report code in this module no longer builds against the shared library. The account-book lookups it relies on (fetching the current account book and its template group) have moved into the common audit helper in the shared Public namespace. The cash-flow direction values have also been renamed to plain inflow and outflow names. This file still uses the old helper and the old Chinese direction names. It needs to follow the new names while keeping its behaviour: the category filter, the counterpart-direction lookup and the monthly inflow and outflow totals.

Right now this file gets the current account book through AccountBookUtils.Get_ZPAUDAccountBook(null) in three places. It reaches the template group through AccountBookUtils.Get_ZPPUBMBGroup. When an account book exists and its group names a ZPPUBXJLLMaster, the CashFlowCategory query is narrowed to that master's Oid. Otherwise the condition stays "1=1" and every category matches. Direction logic compares CashFlowDirection against 借方输入 and 借方输出. It flips the report's JDFX to find the counterpart report. In the monthly loop, a record whose direction equals the inflow value adds to CashInflow and anything else adds to CashOutflow.

The need comes from outside this file. The account-book lookups now come from AuditUtils in pellavel.Module.Public, and the direction enum's members are now In and Out. The sibling files in pellavel.Module.pub are being moved the same way, so this file has to follow suit. I'll add the using for pellavel.Module.Public and point every AccountBookUtils call at AuditUtils with the same arguments. I'll also swap the direction comparisons to In and Out. I could add a thin forwarding AccountBookUtils so callers stay untouched, but that keeps two names for one thing. The other files are being repointed directly anyway, so I'll follow them.

The mapping has to stay exact. The flip keeps its shape: if the direction is In it becomes Out, and anything else becomes In. In the month loop, only In counts as inflow and everything else still falls to CashOutflow, as before. While I'm in that loop I'll rename tempData to monthData. It holds the raw "Month" value before conversion to tempMonth, and the old name next to tempMonth and tempFX was confusing. Null months are still skipped, and months missing from dictPZLX are still dropped.

One edge case needs a look. The counterpart query builds its criteria with string.Format and puts eDCFX into JDFX='{1}', so the text that reaches the criteria parser changes from the Chinese member name to "In" or "Out". If the criteria resolves enum constants by member name, this is consistent after the rename. I still need to confirm how JDFX is stored and parsed, so that existing statistic rows still match. The guard around Get_ZPPUBMBGroup is unchanged. It still checks grjgbo for null before dereferencing the group, and the group itself is assumed non-null as before.

Outside this file, the other callers in the module need the same repointing. Some also need the DevExpress.ExpressApp.Xpo using. Anything else that names the old direction members, AuditCutoffMode values or EnumXXX codes also has to follow the rename. I should search the project for remaining references to AccountBookUtils and to 借方输入 and 借方输出, since any leftover will break the build.

A test should pin down four things. The category condition is "1=1" with no account book or no master, and names the master's Oid otherwise. A report with direction In looks up its counterpart with Out, and the reverse. Monthly records with In add to CashInflow and records with Out add to CashOutflow. Records with a null or out-of-range month are ignored. A check that the counterpart criteria still finds rows saved under the renamed enum would cover the string-formatting concern.